The application's startup code is hard to read because several locals carry meaningless names: `fontFamily2` for the resolved font family, `array` for the arguments forwarded to the already-running instance, and `args2`, `array2` and `text` for the file paths opened as notes. A reader has to trace each one back to learn what it holds. This is especially awkward in the file-opening loop, where one value may be a file path or the quick-note command. Please give these locals descriptive names so the startup flow reads clearly. Behaviour must stay exactly the same.

Three spots in the application startup code use placeholder-style local names. The font setup reads `Settings.Default.FontFamily` into `fontFamily`. It then builds a second local, `fontFamily2`, which is either `SystemFonts.CaptionFontFamily` or a new `FontFamily`, and passes it to three `OverrideMetadata` calls. The single-instance branch copies `args.Args` into `array` and forwards it through `PipeMessenger.Send`. The main startup path copies `args.Args` into `args2`, aliases it again as `array2`, and loops over it with `text`. Each item is tested with `File.Exists` and, failing that, compared against `Languages.CreateQuickNote`.

None of this is wrong, but the names hide intent. `fontFamily2` sits right beside `fontFamily`, which is the setting string, so the two are easy to confuse. I plan `family` for the resolved object. The string keeps its name, since it matches the settings property. For the forwarded arguments, `arguments` says what they are. In the startup loop, `paths` and `path` fit the main use, opening files as notes. The `array2` alias adds nothing, so I'll drop it and iterate `paths` directly. A `foreach` over the same array reference behaves identically.

I considered one alternative: skip the local and loop over `args.Args` directly. I'd rather keep a named local so the null and length check and the loop clearly refer to the same snapshot. One wrinkle is that the loop variable also carries the quick-note keyword, so `path` isn't perfectly accurate. But most inputs are paths, and the `File.Exists` test right beside it makes the dual role obvious. A name like `argument` would weaken the far more common case.

Two edge cases matter for a pure rename. The first is the lambda `() => TextGenerator.GetWithCharsetDetector(text)`, which captures the loop variable. In C# 5 and later, each `foreach` iteration gets a fresh variable, so capturing `path` behaves exactly as capturing `text` did. Each task still reads its own file. The second is the continuation body inside the `Dispatcher.BeginInvoke` delegate, which I only partly have in front of me. If it references `text` or `task` beyond what I've checked, every use of `text` must become `path` or the build breaks. I need to scan the whole loop body carefully. The rename is confined to this method's locals, so nothing outside it needs to change.

A test doesn't need to prove anything new, but a check should confirm that behaviour is unchanged. Launching with several existing file paths should still open one note per file. An argument equal to the quick-note command, compared case-insensitively, should still take the quick-note branch. A second instance launched with arguments should still forward them over the pipe. An empty font setting should still fall back to the caption font. A successful compile already covers most of the risk, because a missed rename fails the build.